Two config problems need fixing. A TriadConfig.xml with an XML comment inside the environment section breaks reading the current URL. Restoring configs fails when the BinaryCache folder under the TRIAD local app data folder has never been created. Hand-edited configs and fresh profiles should both just work.

RestoreConfigs calls Directory.GetFiles on the TRIAD\BinaryCache folder for dealproof.config and then for log4net.config. That call throws DirectoryNotFoundException when the folder doesn't exist, which is normal on a profile that never cached binaries. A missing folder has nothing to restore, so I'll wrap both loops in a Directory.Exists check rather than catching the exception. A catch could also hide real I/O errors. The config reader that finds the url for defaultEnvironment probably treats every child node of environment as an element with an env attribute, so a comment node trips it. That part still needs a look, and the fix should skip non-element nodes.

The tests should pin both cases. One writes a config where a comment sits before the prod url and checks that GetCurrentUrl returns http://localhost:8081/. The other creates only the TriadFolder and asserts that RestoreConfigs(false) raises no exception.